Bill checking ("正在验单") has two problems. On PDA devices it runs the desktop check routine instead of the PDA one. Afterwards the summary dialog reports the wrong result. The "all fine" message fires and shows a total based on the error count, not on how many bills were checked. The message should appear only when every bill passed, and it should show the real number of bills checked.

When `CommonVariable.System_IsPDA` is true, the current code passes `Bill_Check_Thread` to `Progress_Sqlite`, the same routine the non-PDA path probably uses. The PDA needs its own routine, `Bill_Check_Thread_PDA`, so I switch the delegate. I still need to confirm that method exists with a matching signature. The result handling is wrong as well. The success branch tests `(SuccessNum + ExistNum) == Error_M_IDList.Count`. With no errors and nothing processed, 0 equals 0 and it reports success. Its "共检查" total also prints the error count instead of the number of bills.

I compare against `M_IDList.Length`, which is the full set of bills checked, and also require `Error_M_IDList.Count == 0`. Then the summary appears only when every bill either succeeded or already had details. The same `M_IDList.Length` goes into the message text. The following `else if (Error_M_IDList.Count == 0)` branch now covers zero errors where the counts don't add up, which probably means some bills were skipped. A test should cover three cases: all bills succeed, where the total equals the number of IDs; a mix with errors, which must not show the success dialog; and PDA mode, which must invoke the PDA routine.